Delivered-piece totals on tickets are wrong when different stores use the same ticket series and number. Both the delivery update and the full recount of tck_TotalPecasEntregues add up pieces from every store that shares that series and number, so totals can come out too high, and tickets can look fully delivered when they are not. Each ticket should count only its own store's pieces. Separately, creating a ticket with Origin 'A' and a non-null UCPayment fails instead of keeping the CodigoPayment the caller passed in. That path should work and leave the caller's payment code unchanged.

Two correlated subqueries count TicketPeca rows with tkp_Status = 'E' to set tck_TotalPecasEntregues. The first runs in the delivery statement, limited by tck_DataEmissao < @dat, a null tck_DataAnulacao and tck_TotalPecasEntregues < tck_TotalPecas. The second is the recount with no WHERE clause, which touches every ticket. Both match a ticket to its pieces only on series (tck_Serie / tkp_NumeroSerie) and number (tck_Numero / tkp_NumeroTicket). Both tables also carry a store code, tck_CodigoLoja and tkp_CodigoLoja, so when two stores reuse the same series and number, each ticket counts the other store's delivered pieces. The fix is to add the store-code match to both subqueries. The recount has to get it as well, because it runs over every ticket and would otherwise bring back the inflated totals right after a correct delivery.

This also changes which tickets the delivery update selects. Its filter tck_TotalPecasEntregues < tck_TotalPecas reads the stored value, so tickets whose totals were inflated before may now be picked up again. That seems right, but I should keep it in mind when checking data afterwards.

On the payment side, when UCPayment is non-null the code looks up a FormaPagamento and, for Origin other than 'A', logs and throws TheresNoFormaPagamentoException if nothing is found. After that it reads fpg.fpg_Codigo with no check. For Origin 'A' the lookup probably leaves fpg null, and then that read throws a null reference. The fix is to assign CodigoPayment only when fpg is non-null. With that, Origin 'A' keeps the caller's CodigoPayment, and other origins behave as before because they throw before the assignment whenever fpg is null. I still need to look at the branch above to confirm when fpg ends up null for 'A'. I will also rewrite the comment so it states this rule plainly and no longer says UCPayment always replaces the value.

Tests should cover two stores that share a series and number and have different numbers of delivered pieces. After both the delivery update and the recount, each ticket's total should equal only its own store's count. For payments, one test should use Origin 'A' with an unknown UCPayment and expect no exception and an unchanged CodigoPayment. Another should use a non-'A' origin with an unknown code and expect the exception. A third should use a non-'A' origin with a known code and expect CodigoPayment to be replaced by fpg_Codigo.